The pause menu is meant to ignore a Return pressed the instant it opens. That works on the first pause, but after the game has already been paused and resumed once, an early Return on a later pause gets through. The guard should hold every time.

UITraverser works out timeActive as Time.realtimeSinceStartup minus timeActivated. The menu's early-input guard, 0.1 s per the new test's comment, relies on that value. After one pause and resume, game time probably trails real time by about a second. So if timeActivated is stamped from a clock that stops while paused, the subtraction already exceeds the guard when the menu opens, and the Return goes through. Where timeActivated is set still needs a look. I would rather not chase a matching clock. Instead I will add Time.unscaledDeltaTime to timeActive each update while the traverser is active. That counts real time since activation, whatever the time scale. It also assumes timeActive is zeroed when the menu activates, which I need to confirm.

The test should play to mission 1, pause twice, then press Escape and Return two frames apart. It should then check that Time.timeScale is still 0.00001f, the PauseController canvas is active, and EngineLoop.Exceptions is empty.